The device code refers to measurement point types by several competing names for the same quantity. Humidity alone appears as Humidity, rFeuchte and RelativeHumidity, and some labels are in German. The simulated logger in this file still uses the old names. Every device, including the simulator, should tag its temperature and humidity data with one consistent set of names so alarms and data series line up.

Today this simulated logger builds its LoggData with two LoggDataSet entries, tagged MeasurePointType.Humidity and MeasurePointType.Temperature. ApplyAlarmSettings then looks those sets up by the same two values. Alarm 1 goes to the humidity set and alarm 2 to the temperature set, each with enable, low and high limits read from DeviceProperties. The MeasurePointType enum is being reduced to one canonical member per quantity: Temp, Humi, CO2, Pressure, LeafWetness, Conductivity and so on. Other device adapters are being switched to those names as well. Once the old Humidity and Temperature members are gone, this file no longer compiles. Even if they stayed as aliases, mixed names would risk lookups that miss.

The fix is a straight rename to Humi and Temp, in both the constructor and the alarm lookup. That keeps them in step, so the FirstOrDefault queries still find the sets that SimLoggData creates. The mapping of alarm 1 to humidity and alarm 2 to temperature stays unchanged. The remaining code that still names the old members probably needs a project-wide search, since the enum change breaks any leftovers. A test should build the simulator, apply alarm settings and check that the humidity set carries the Alarm1 limits and the temperature set carries the Alarm2 limits.